Challenges have no list to read from today. The challenge categories only remember the challenge the player has picked and its selected fight. None of the defined challenges are loaded from the game data. Nothing checks that a challenge comes up with its fights, rewards, time window and entry conditions, or that winning a challenge fight pays out correctly.

The challenge list should be loaded from the data, in file order, and exercised end to end by a test. The test should cover entry, timing, coin gain, and a reward paid only once. It must not leave robot or mode state behind for other tests.

Today the ladder tests reset shared state in one block. It clears synergy, the boost card names and the fight end status. It clears the owned robot card dictionary inside GameProgressionController through reflection, because that field is private. It then clears m_objCurrentPlayerRobotCardInfoList and sets m_TempSelectedTier back to INVALID_INDEX. Categories holds only m_ActiveChallenge and m_iCurrentSelectedFight, so there is no list of challenges to test against. I am giving Categories a private constructor that reads the challenge list file. It skips the first line as a header and builds one CChallenge per remaining row, passing the row as a one-element string array. The documentation says each challenge's fights live in a per-key file. I still need to confirm that CChallenge loads them itself.

The new test changes robot state in ways that would leak. It calls SetupPlayerAndOppontRobotcardInfo and raises the second player robot's CurrentLevel to 2. After that, every later reader would get the modified cards from the cache instead of the prefs. The existing reset clears the two robot collections, but I want the same clearing in more places. I need it in the reset, at the end of the test that checks duhh, kawaii and bubbles APS values, and in the new test's finally block. So I am pulling the robot clearing out into a small static helper. The helper also sets IsEqualizeActive back to false. That flag probably gets switched on during fight setup and would otherwise make the next test's stats come out equalized. The tier reset stays in the general reset, because it has nothing to do with the robot cache.

Calling the reset alone, without a separate helper, does not fit. The reset also clears synergy, boost cards and the fight status, and I do not want to do that in the middle of a test. The APS test and the new test end with the cache already cleared. That way nothing depends on which test runs next, or on whether another class sharing the singleton goes through this reset. I suspect such a class exists, but that still needs a look.

The new test boots with robots and first pins down the loaded data. The keys come back in order as CH_BRONZE_BRAWL then CH_SILVER_CUP. The cup is in group 1, and the brawl has 2 fights and 3 rewards. The brawl's XP entry at index 1 is 100. The brawl gives an empty remaining time and the ALWAYS_ACTIVE state. The cup's remaining time ends in "s", its state is ACTIVE, and CheckVisibility is true. I assert only the suffix of the time string, because the exact value depends on the clock.

Then come the entry conditions. With fresh robots, the brawl's first condition reports INFO and the cup's reports VALID. Raising the second robot to level 2 turns the brawl's condition to VALID, which shows that the check reads the live card list.

Last is the fight flow. I set the mode to CHALLENGES, make the brawl active with fight 0, and mark a win with 10 damage taken. In that state the opponent list for fight 0 holds 2 robots and the current fight data gives 40 coins. After ResetReward, checkRewardConditions returns only the first reward as met, and ChallengePrefs records the win for fight 0, reward 0. A second ResetReward and check returns all false, so the reward is paid once. All of this runs inside try/finally, so the game mode, the active challenge, the win flag, the damage and the robots are put back even when an assertion fails.